VCI2 boards misbehave outside the plain start-then-free path. Freeing a board that was never started fails, a board whose constructor threw still gets cleaned up by its finalizer, and a board freed explicitly is freed again when finalized, which can cancel a handle that a newer board now uses. A board whose CAN start fails should also not be set up twice on a retry. Later boards must keep working.

Today free() terminates the worker, waits for it and calls VCI_CancelBoard, and the finalizer calls free() unconditionally. So an explicitly freed board is freed a second time on the finalizer thread. Because the handle can be handed to the next board, that second VCI_CancelBoard probably cancels a board that is still in use. A board whose constructor threw has no worker at all, yet its finalizer still calls free(). waitForTermination() joins the thread without checking it, and joining a thread that was never started probably throws, so free() on an unstarted board fails. In start(), started is set only after VCI_StartCan succeeds. When that call fails, the next start() runs the one-time setup again.

My plan is to call GC.SuppressFinalize in free() instead of adding a separate freed flag, since the runtime then skips the finalizer altogether. The finalizer only frees when the worker field is non-null. The join only happens when the thread is alive. started is set before VCI_StartCan. A test should cover each case: free without start, a failing constructor, and start followed by free, then force finalizers and check that two new boards still exchange a frame.